Several view models in the framework are missing their public bindable properties, even though the backing state and the code that uses them are already there. In the supplier view model, the validation for the supplier category refers to PucId, and views expect the B2B user id, the port-enabled flag, the quotes, invoice, PO-confirm, freight and catering flags, and the B2B-username-exists flag. None of these are exposed with change notification, so bindings and validation cannot work. I want each one exposed as a notifying property, the same way the other view models do it.

In this supplier view model, the validation setup calls AddPropertyValidation for PucId. The rule returns "Supplier Category cannot be empty" when IsOneTimeSupplier is true and PucId is blank. The class has no public PucId property, and none for B2BuserId, IsPortEnabled, the IsUse* flags or IsB2BUsernameExists. The matching private fields (_pucId, _b2BuserId and the others) are probably already declared, so only the public members are missing. The expression in the validation rule probably fails to compile, and any XAML binding to these names fails silently. The same gap exists in many sibling view models: VesselId, CrewFullName, Interval, IsOverDue, Form, Progress and others.

I'm writing each one as an explicit property. The getter returns the field. The setter assigns the field and calls RaisePropertyChanged with a lambda that names the property. That matches the pattern used in these classes. An auto-property would not notify, and a string-named raise could drift from the real name on a rename. I'm not adding equality checks in the setters. I'm placing the new members after the validation region at the end of the class.

One thing I still need to check is whether changing IsOneTimeSupplier re-runs validation for PucId. If it doesn't, the error message may go stale when only the flag changes. Tests should cover three things. First, setting each new property raises PropertyChanged with exactly its own name. Second, the getter returns the value that was set. Third, the PucId validation returns the message only when IsOneTimeSupplier is true and PucId is empty or whitespace, and returns null otherwise.